The print page's static map no longer builds against the current shared helpers and static image request. It needs to again produce the map image with the right style, traffic, zoom, pushpins and venue map, so printing the map keeps working.

Right now the print code calls ForwardBirdseyeMapType as an extension method on this.mapStyle. It then calls StaticImageRequest.GetStaticMapImage with the named arguments entityCollection and venueUrl. Those forms probably no longer match the helper and request signatures, so the call site breaks. Elsewhere in the print code the same move is underway: CheckIfLocationIsWithinCurrentBoundBox becomes a plain Helper call taking myLocation. So I follow that pattern and call Helper.ForwardBirdseyeMapType(this.mapStyle) rather than restoring the extension form.

For the image request I keep named arguments, because positional nulls would be easy to misplace. I pass waypoints: null and venuemap: venueUrl. The print map carries no route here, so a null waypoint set should behave like the old null entity collection. I still need to check that the request treats null as empty. All other arguments stay as they are: the centre coordinates, MapImage, mapStyle, trafficShowing, zoomLevel and the pushpin list. A test should pin down three things: birdseye styles are forwarded before the request, the venue URL reaches the request, and custom pushpins still appear on the image.